The vending machine scripts still use copy-paste leftover names for their locals: the sound object is `myVFXInstance3`, the popup is `myVFXInstance22`, and the existence check goes through `Message2`. None of these say what the object is, so the purchase and "not enough coins" branches are harder to read than they need to be. Clean this up without changing any gameplay behaviour.

In VendingFood, a successful purchase instantiates "Sound/soundVending" into `myVFXInstance3` and moves it to the machine's position. The failure branch first stores `GameObject.Find("SimpleMessage")` in `Message2`. Only when that is null does it set the message text and title, instantiate "UI/SimpleMessage" into `myVFXInstance22`, rename it and parent it under "Canvas". I'll rename these to `soundVending` and `SMessage`. Since `Message2` is read only once, I'll put the `Find` call straight into the `if`. The lookup still happens at the same point, before the text is assigned, so evaluation order is unchanged.

I'm not extracting a shared helper, although the same spawn, name and parent sequence is repeated in several scripts. This pass is about readability only, and a helper would touch more code than I want right now. The existing comments about one message at a time and the Find detecting the named instance still hold.

VendingWater gets the same treatment. So do KickPlayer's "MessageGame" check and DefaultAnimation4's "KickPlayer" check and coin sound. Behaviour should be identical, so my test is manual: buy with enough coins, then click repeatedly without enough coins and confirm only one popup appears.